Asking to open the chat window, the newbie guide or the competitive panel does nothing today. Every window request goes to the Lua side, and no Lua script handles these windows. These windows need to open from C# so players can reach chat, the guide and the competitive panel.

At present, DispatchToLua copies the event name and its values into one argument array and calls the global Lua OnCSharpGameEvent. That includes C2L_WINDOW_EVENT_SHOW_WINDOW. So a request for the chat, newbie or competitive window reaches the Lua side, and nothing opens it there. I could register a C# listener on the bus for that event instead. But window requests reach Lua through DispatchToLua, so the simplest fix is to intercept them at the top of that method. For SHOW_WINDOW I ask CSharpWindowType.Open whether it handles the id. If it does, I return early. Any other id still goes on to Lua unchanged.

Open reads args[0] as the window id and args[1] as the optional param. I should check that callers always pass the id, because Open indexes args directly. Chat is loaded once and restarted on each later request. The guide and the competitive panel load once and stay. GuideManager must instantiate the button's gameObject, not the Button component. The tests should open chat through the main view's chat entrance, not by loading the prefab by hand. They should also check that a filtered word comes back starred, since RealText now runs the text through the word filter.